After a chest is opened, its Chest component is removed as intended, but the chest object never gets hidden. It is supposed to be disabled about ten seconds later, and it stays visible indefinitely. Opened chests should disappear on that delay.

When the chest is opened, the code calls Destroy(this) to remove only the component and then starts EnsureImDisabled on the same component. That coroutine waits 10 seconds and calls gameObject.SetActive(false). The comment assumes the coroutine outlives Destroy because destruction is deferred to the end of the frame. The assumption fails. Destroying a MonoBehaviour stops every coroutine it is running, so the 10-second wait never ends and the object is never deactivated.

The fix is to run the coroutine on a host that outlives the component. Reordering the calls would not help. I'll start it on the application object, which is probably a long-lived MonoBehaviour that can be reached from ActionEntity; I need to confirm that. The coroutine should also stop reading the component's own gameObject. I'll pass the chest GameObject in as a parameter and capture it before the component goes away. The comment needs to be rewritten to describe this. The room test should advance 10 seconds and assert that the chest's gameObject is no longer activeSelf, along with the existing checks that the component is null and no exceptions were raised.